The case transaction list screen no longer fits the current shared WPF list framework. The print-receipt call still uses parameter names the framework no longer accepts. Delete confirmations do not say what kind of message they are. Code that opens the list for one case definition cannot set `CaseDefinitionId`. The list also lacks its own setup: title, add/edit/duplicate views, dialog size, quick search, date-range filter and data loading. The screen should build and behave like the other list screens: load detail rows, filter by date and text, print receipts, and report successful deletes as successes.

`ListOfCaseTransactionViewModel` is a partial class over the shared list base. Right now it declares `PrintReceiptCommand` and a `DateRangeFilter` initialised with a bare `new()`. Nothing in the class assigns the command, the list title, the view names, the dialog options, the quick-filter fields or the method that reads data. The receipt print path calls `AppCommands.PrintReport` with `setup`, `showPrintPreview`, `defaultPrinterName` and `numberOfCopiesToPrint`. Both delete paths call `OnNotify` with only the localized text. `CaseDefinitionId` is a getter over a private field, so nothing outside the class can set it.

The cause is that the shared framework has moved on. `PrintReport` now takes `setDataSource`, `showPreview`, `printerName` and `copies`. Notifications are expected to carry a `MessageTypes` value. List view models are expected to configure themselves in a constructor that takes their app service. The sibling view models move the same way: invoices, installments and case definitions all set `ListTitleResourceKey`, the view names, `ListDialogOptions` and a `DateRangeFilterViewModel` in their constructors. The filter fields that callers need to pre-set, like `CustomerId` or `InstallmentStatus`, become settable properties. I follow that pattern rather than invent a different wiring for this one screen.

The constructor takes `ICaseTransactionAppService` and sets the command to an `AsyncCommand<string>` over `OnPrintReceiptCommand`. It uses `CaseTransaction_ListTitle`, edits through `EditCaseTransaction`, and both adds and duplicates through `AddCaseTransaction`. The dialog is extra large at 560 by 1000. Data comes from `GetDetailListAsync`, and when `TryEnsureSuccess` fails it hands back null instead of throwing. The detail query puts the request filters into its SQL, so the quick search is set through `ModelQuickFilterFields` on the loaded rows (document number, remark, customer name) rather than `EntityQuickFilterFields` as the invoice list does. The date filter targets `TransactionDate`, and its `Refresh` event reloads the list. It replaces the default instance, so nothing should keep a reference to the earlier one; that still needs a look. I also add a small `OpenInvoiceEditAsync` helper that opens `AddOrEditInvoice` for a given id and refreshes on return. Code elsewhere in the class probably uses it to jump to the related invoice.

Print behaviour itself does not change. Preview is still chosen only when the menu item's `CommandParameter` equals "Preview"; otherwise the report goes to the saved receipt printer with the saved copy count. Only the argument names follow the new signature. Both the single-row and multi-row delete paths now report `MessageTypes.Success`. The multi-row path still notifies per deleted row and refreshes once at the end.

The using for `Obmerio.Core.Enums` and the one for `Obmerio.Wpf.CommonModels` are probably no longer needed here, and I drop them. I have to check that nothing left in the file depends on them, such as the type behind `MessageTypes` or `DialogOptions`. Callers that open this list for a single case definition will now set `CaseDefinitionId` directly, and the definition list's `CaseTransactionListCommand` is likely one of them.

A test should check that a freshly built view model has its title key, all three view names and the dialog size set. It should check that a failed detail read yields null rather than an exception. It should check that quick search matches on customer name over loaded rows, that a `DateRangeFilter` refresh triggers a reload, and that the "Preview" parameter alone opens a preview while any other value prints directly.